Our MonoBehaviour scripts declare their Start, Update and OnTriggerEnter handlers with a `new` modifier. Nothing in the base class is being hidden, so every one of them raises a compiler warning. I want these scripts to compile cleanly, with the game behaving exactly as it does now.

In destroy_hit, Start, OnTriggerEnter and Update are all declared `public new void`. MonoBehaviour does not declare these methods as members. Unity finds them by name and calls them as messages, so the `new` modifier hides nothing. The C# compiler reports this as warning CS0109. The same pattern appears across the other scripts, some of them `public virtual new`, and the warnings pile up and bury useful ones. The fix is to drop `new` and leave everything else as it is. `override` is not an option: there is no base virtual member to override, so it would be a compile error. `virtual` stays where it already is, because a subclass could rely on it. Method names and signatures do not change, so Unity still dispatches to them the same way.

The same edit is needed in every script that uses this pattern. If any project class derives from one of these scripts and redeclares these methods, it still needs a look. A build check should confirm that CS0109 is gone. A play test should confirm that trigger hits, scoring and destruction in destroy_hit still fire.